Fetching a single row by its primary key fails or returns nothing: the adapter's select needs the parent PZ document id as a parameter, and that value is not set at lookup time. Looking up a row by id should work without the caller knowing its PZ document. A missing id should raise the usual not-found error.

Right now the method opens the connection, clears m_DataSet, fills it through m_Adapter and then filters the filled table by Tools.c_KluczGlownyNazwa = id. The adapter's SelectCommand is probably scoped to one PZ document through a parameter named after c_dokumentPZIdColumnName. Nothing here sets that parameter before Fill, so the fill loads a stale or empty set and the row for the requested id is often not there. I want to resolve the PZ document id first. I'll do that with a small scalar query on c_nazwaTabeli by Id, using the shared m_Command with its parameters cleared and @id bound. Then I put that value into the adapter's parameter and keep the existing fill-and-select path.

Changing the adapter's query to select by Id would also work, but other methods probably rely on it being scoped to a PZ document. If the scalar comes back null or DBNull, I throw EExRowNotFound with the id in the message, so the not-found case fails before any fill. A null foreign key on an existing row lands in that same branch. That is acceptable but worth knowing. A test should load a row that belongs to a different PZ document than the one last filled, and also pass an id that doesn't exist.